When I change the "ignore GNSS receiver" option from the base settings path, the value is saved. But the base settings form that opens next still shows the old value, because it gets the unchanged struct. It should show the choice I just made.

In the basesettings branch, the form writes the yes/no choice into mainMenuForm.gpsInformation.positionSystemStruct.baseSettings and saves it through WriteBaseSettings. It then builds ZalriViaGNSSBaszenlaLorSettingsForm and passes it baszenlaLorSettings, the struct handed in through the constructor. That local copy never gets the new IgnoreGNSSReceiver value. So the next form starts from stale data. If it later saves its own struct, it could probably write the old value back.

The simplest fix is to also set baszenlaLorSettings.IgnoreGNSSReceiver from yesNoTabelClass.ReturnItemBool(0) before the next form is built. I would rather do that than pass the shared baseSettings instead, because the next form's constructor expects the struct this form was opened with. Swapping the source might pull in other fields it isn't meant to see yet. The sibling form in the TorlaLin namespace has the same branch, so it needs the same one-line fix, and the comments in both should be reworded. A test should open base settings, toggle the option, and check that the returned form's struct carries the new value.